When the local engine starts, accepts the health check connection but never replies, startup hangs instead of failing. It should give up after a minute with "The local engine did not answer within a minute.", end the engine process and stay disconnected, so users aren't stuck waiting.

The startup loop in `EngineClient` sets a one-minute `deadline` and then loops. It drains output lines, checks the deadline (probably that is where it throws and kills the process), polls `api/health`, and sleeps 200 ms. The problem is that `HttpClient.GetAsync` is awaited with no token. If the engine takes the connection and never answers, the await sits on the client's own timeout, or longer, and the deadline check never gets another turn. I could set `HttpClient.Timeout`, but that client probably serves every other API call too, so shortening it would hurt long requests.

Instead I'll create a `CancellationTokenSource` that expires at the deadline and pass its token to the health request. Cancellation raises `OperationCanceledException` (`TaskCanceledException` derives from it). I'll catch it like `HttpRequestException` so the loop comes back around and the existing deadline handling takes over. The source is disposed with `using`.

A test should start a fake engine that records its pid and port, then bind a listener on that port that never responds. It should assert the exact message, that `Connected` is false, and that the engine process goes away shortly after.